When a statement's parameters are written into the SQL text, a value that contains something looking like a parameter name can itself be replaced later. For example, a string value holding "@DocEntry" gets rewritten if a @DocEntry parameter is processed afterwards. Each parameter should be written in exactly once, so user data passes through unchanged and the final SQL matches what was intended.

GetSqlToExecute converts the statement for HANA when the options ask for it. It then loops over Parameters ordered by name length, longest first, adding the @ prefix where it is missing and calling string.Replace on the whole text each time. Longest-first stops @Doc from eating part of @DocEntry. But each Replace runs over text that earlier passes have already changed. A value written in for one parameter is scanned again by every later one, and any later name that appears inside it is substituted too.

I want a single pass over the original text. I'll build one regex alternation from the escaped names and use a match evaluator that looks up the replacement. Regex.Escape is needed because names might contain metacharacters. Keeping the longest-first order still matters, because .NET alternation takes the first branch that matches at a position, so @DocEntry must come before @Doc. With no parameters the pattern would be empty and match everywhere, so that case has to be skipped. As before, names inside literals or comments are still replaced. The other data-access path does the same sequential replacement for HANA and is changing in the same way. Tests should cover a value containing another parameter's name, and the @Doc/@DocEntry overlap.